When a random card is rolled (rare or better), it is recorded as owned before the ownership check that decides whether to call displayCard. That check therefore always sees the card as already owned, so new pulls are never told apart from duplicates. The check should reflect what the player owned before this pull.

Right now the roll picks a Rarity, fetches a random RCollectible from collectibleLibrary, logs its characterName and then calls MITEVIK.instance.data.addCard with that characterName. Only after that does it instantiate the card and run the check that guards temp.displayCard(). The existing comment admits the problem: because the card is added first, the check always sees it as owned. So whatever distinction that check is meant to make, probably new versus duplicate, always comes out the same way. Ordering is the whole cause.

I will move the addCard call to just after the check and displayCard, still before the card is parented under cardContainer. The pull is still recorded exactly once, but the check now sees the state before this pull. I considered snapshotting ownership into a local before adding. That would work too, but reordering is simpler and removes the need for the misleading comment. After the move, addCard reads characterName from the instantiated copy rather than the library prefab. Those should match, but the instantiated copy's name is worth a look. A test should check two cases. Rolling a card the player has never owned should take the "new" branch of the check. Rolling it a second time should take the other branch. In both cases the card should end up owned.